Lucas, the story NPC in Rich_a3, stands in the street below Arthur's bed, on the far side of the house's front wall. That spot isn't tied to where the player comes out of the house. He should stand in the street a few steps south of the house's door, so he sits where the player naturally walks.

Right now StoryNpc places LUCAS at the Home.Bed position plus a fixed downward offset. His spot therefore depends on where the bed sits inside the house, not on the door the player uses to step out. I'll anchor him to Home.Exterior instead, the same reference the Street call for Rich_a1 already uses in this case. I'll offset him slightly west and about five units south so he lands just off the doorstep in the street. Tying him to the exterior keeps him in a sensible place even if the interior layout moves later.

Moving him south means the player has to walk farther before talking to him. The tests that start in the street and hold DOWN before pressing A will need a longer hold, probably around 1.45 seconds instead of 1. They should still show that Lucas's greeting appears when he is reachable, and that the lucas_paseo_rico branch stays "off" where expected.